PointOfInterestButton records whether the trigger supplied a camera point in a separate boolean, apart from the position itself. The two fields can disagree, and callers can read a stale position. The presence of the camera point should be part of the position value.

Today the button keeps hasCameraPosition next to cameraPosition. The overload that takes cameraPos sets the flag to true. The shorter SetPointOfInterest clears it to false but leaves cameraPosition holding whatever value it had before. Anyone who reads the position without checking the flag gets an old or zero vector. I'll make cameraPosition a nullable Vector3 and drop the flag. The short overload then sets it to null, and the long overload assigns cameraPos after calling the short one, so the order still works. A separate sentinel vector is the other choice. I rule it out because any vector could be a real camera spot.

Anything that still reads hasCameraPosition, probably the camera or dialog code, needs a look. It has to test HasValue and read .Value. Unity does not serialize Vector3? fields, so the field drops out of the inspector and out of saved data. That is acceptable because it is set at runtime. A test should check that the short overload leaves cameraPosition null even after an earlier call set it, and that the long overload keeps the given vector.